The update-check test, which runs the "Check updates" menu item against a local HTTP stub, is more fragile and more verbose than it needs to be. It probes for a free loopback port inline, copying code the sync tests already have. Its stub thread only tolerates HttpListenerException, so a different exception while the listener shuts down or a response is written could escape on a background thread and take the test run down. The stub and the dialog answering also do more than the test needs. I want the test shorter and quieter, with the same two outcomes still checked.

Today the test works out its port by starting a TcpListener on loopback port 0, reading the port and stopping it. The same few lines sit in the manual-sync helper pressAt10And11, and SyncServer already has a FreePort method doing exactly this, but it is private. The simplest fix is to make SyncServer.FreePort public and call it from both places. Then neither file needs System.Net.Sockets, so both using directives go. I would rather reuse that helper than add a third copy or a new shared utility class. The probe-then-bind race is the same as before and I accept it as the tests already do.

The stub thread loops on listener.IsListening and wraps each iteration in a catch for HttpListenerException only. When the using block disposes the listener, the blocked GetContext should fail, but I can't be sure it is always that exception type. If the dispose lands between the IsListening check and GetContext, an ObjectDisposedException or InvalidOperationException is probably what comes out. A client dropping mid-write could also raise an IOException from the output stream. Any of those is unhandled on a background thread, and that can still bring the process down. So I put the try around the whole loop, catch Exception, and treat it as the listener being closed. Once anything goes wrong the thread just ends, which is all a test stub should do.

The stub also branches on whether the path ends in feed.txt and serves the word "package" otherwise. The test only asserts that a file named after the package lands in the Updates folder under the base directory. The bytes in it don't matter. So I encode the feed once, up front, and hand it to every request, the package download included. I'll note that in a comment so the odd-looking behaviour is explained. UpdaterUrl is still set by reflection to the base URL plus feed.txt. The listener prefix and the updater URL now come from one url string rather than two concatenations of the port.

In the dialog callback, the login form handling stays: fill "admin" and click OK via BeginInvoke. ProgressForm is still left alone. Any other form is a message box raised from the worker thread. Setting DialogResult on a modal form already closes it, so the extra Close call goes, and the branches collapse into if / else-if with a single return null at the end. It still answers Yes when a newer version is offered and OK otherwise.

What the test must still pin down is unchanged. With a feed one major version ahead of the entry assembly's version, the user sees "Updates available. Continue?" and the package file is saved. With the same version, the user sees "No Updates available." and the file is absent. The file check now builds its path inline instead of through a saved variable, but it is the same path. The other changes nearby are only shorter doc comments on ShowDialog(IWin32Window) and on the status worker's completion handler, with no behaviour change.